The list view code in the publish UI carries clutter that makes it harder to read and maintain. When it posts its private messages, such as the after-item-check notification and the request to hide the column-header text box, it builds a throwaway message object only to pull its fields back out again. The hide path also keeps zero-valued locals that carry nothing. Elsewhere there are unused variables and redundant casts. I want this code tidied so each post and each parameter decode reads directly. Behaviour must stay exactly the same: the same messages go to the same window with the same values.

At present the check handler builds a System.Windows.Forms.Message with Message.Create. It passes this.Handle, WM_AFTER_ITEM_CHECK, the item index as wParam and 1 or 0 for the checked state as lParam. It then calls PostMessage with m.HWnd, m.Msg, m.WParam and m.LParam. The message object is only a detour. The text-box hide path does the same thing with WM_HIDE_CH_TEXTBOX. It also declares hwndControl, wParam and lParam locals set to zero, and its comment admits they carry no data. hwndControl is never used at all. On the receiving side, WParam and LParam are cast to IntPtr even though they already are IntPtr, and the bool comes from a ternary that returns false or true.

None of this is a bug. It is noise that hides what the code is doing. In the custom-draw handler a local, tmp, is assigned from Handle and never read. In the click-pinning code, lo is computed from LOWORD and never used, because X gets replaced by the first column's width and only hi matters.

I will call PostMessage directly with the same four values in both posting places, using IntPtr.Zero for the hide. A small helper that wraps posting would also work, but with only two call sites a direct call is clearer. For the decode I will call ToInt32 straight on m.WParam and m.LParam, and I will write the checked test as not equal to zero, which matches the old ternary exactly. The posted values have to stay bit-for-bit the same. The index is still new IntPtr(ice.Index), and the checked flag is still 1 or 0.

On edge cases, I am only removing locals that are never read. Dropping tmp means Handle is no longer read at that point. The comparison just below still reads this.Handle, so handle creation is not affected. Dropping lo removes one LOWORD call, which has no side effects. The unqualified WM_AFTER_ITEM_CHECK should resolve to the same constant that was written as AcDxPublishUi.ExListView.WM_AFTER_ITEM_CHECK, assuming this code sits inside ExListView. The compiler will confirm that. The comments around the hide post need to be reworded so they no longer mention locals that are gone.

A test should check that toggling an item's checkbox still produces the after-check handling, with the right index and state, and that unchecked maps to false. Another should check that finishing a header edit without cancelling still hides the text box. Clicking in the list should still pin X to the first column's edge, and custom draw should still answer only for this list view's own handle.